When duplicate asset codes are cleaned up, the renumbered duplicates start at the total asset count itself. With 10 assets, the first duplicate gets number 10, which probably belongs to an existing asset already, so the cleanup can create a new clash. Renumbered duplicates should start after the total count, at 11 and then 12 for 10 assets.

The dedup loop goes through each group of assets that share a code. It keeps the first asset, item.Value[0], and gives every later one a fresh code from _dataSyncStore.GeneratorCode(totalCount++, "1"). GeneratorCode puts the prefix in front of the number padded to six digits. Because the increment is a post-increment, the first new number equals totalCount. If assets are numbered from 1 up to the total, which seems likely, that number is already taken by the last asset. I'll switch to a pre-increment, ++totalCount, so numbering begins one past the count and keeps rising across all groups. I'll also fix the comment so its example reads 11 and 12, not 10 and 11. Adding one only at the first call would work too, but it is less clear.

While I'm in the file, I'll drop the usings for the Permissions, TerminalManagement and Tms.TerminalCertification namespaces. They look unused, but I still need to check that nothing in the file depends on them. A test should check that with 10 assets and two duplicates, the duplicates get "1000011" and "1000012", and that the first asset in each group keeps its code.